The retaining-wall loop in the basement walls code uses an opaque loop variable, `r2`, for the edge direction being walled. The name says nothing about what it holds, which makes the corner-post logic harder to follow. The loop should read clearly, with behaviour exactly unchanged.

The loop walks the four directions 0 to 3. For each direction it does the following: it skips edges where `Open` is false, gets the step with `Rules.Forward`, and places a "Retaining wall" box offset by `half` (2.1). It then derives `side` as the next direction clockwise, `(r2 + 1) & 3`, for the corner-post check. The variable is a facing index, but `r2` reads like a second rotation or a leftover counter. Next to `side` it is unclear which one is the edge being built. I'll rename it to `facing` at every use: the `Open` call, the `Rules.Forward` call and the `side` computation.

This is a pure rename. The bounds, the `& 3` wrap, the box sizes and the post condition all stay as they are. The same kind of cleanup is happening elsewhere, such as `routed`, `wasOn`/`nowOn` and `helpBack`. A test would not need to change. If one already pins wall and post placement for open edges and concave corners, it should keep passing as-is.